When a run ends and the player starts the next game, the skills earned from beaten factions are only partly honoured. The skill list names them, but two kinds of bonus never reach the new faction. The starting technology bonus is not added to the faction's technology. Unit types marked as hired from the start are not actually available as level-1 units. Both should take effect at the start of the next game so that beating factions pays off. The test for this should beat several factions and clear a city to earn those bonuses.

Right now, the new-game setup resets CL8G.SkillName and SkillGetTiming and calls CL8G.SetSkillData with the beaten factions, play counts and levels. It then draws the skill data, recalculates alliances and moves to MAIN_MY. SetSkillData probably only fills the skill globals, such as Skill_UnitLvUp, Skill_Syoki_Gijyutu_Up and Skill_UnitInitKoyou. Nothing then applies the technology bonus or the initial-hire flags to the faction the player now controls. So the values sit unused, even though the skill text suggests they apply.

I'll apply them in that setup path, right after SetSkillData and before DrawSkillData and CalcDoumeiForPlayer, because that is where s_num is known. I'll add Skill_Syoki_Gijyutu_Up to S_Data[s_num].Gijyutu. Then I'll walk that faction's C_Data and level up each card whose type is flagged in Skill_UnitInitKoyou. The walk only touches cards whose UnitLevel_CardList is still 0, so a unit the faction already has is not levelled twice. The level-up goes through LevelSet, once with its second argument false and once with it true. What those calls do beyond setting the level still needs a check. If the bonus is zero and no flags are set, nothing changes.

The existing test only beats faction 0, which probably does not earn these particular bonuses. I'll change it to start from slot 18 as faction 4 and attack three times. The attacks take city 10 from faction 2, city 2 from faction 0 and city 26, which belongs to city 6. The test then asserts that SeiryokuGekiha is exactly [2, 0] and that ClearMatiNum contains 6. After the new game starts, it should check that the bonus is positive. It should also check that MainMessage shows the base technology from DATA[5][2,0] plus the bonus, and that ヘビンセント in S_Data[2] is at level 1. Skill_Syoki_Gijyutu_Up is static, so the test harness must reset it to 0 before each test, or it leaks between tests.